TextSource has a private static helper named GetType, which reads as if it were object.GetType and confuses readers. Its converter call also relies on extension-method lookup for GetBaseGUID. The class should keep mapping text-source kinds exactly as today, with clearer, unambiguous names and calls.

Today the TextSource constructor sets Type by calling a private static GetType(BLBaseGUID, BLTextSourceType). That method compares the GUID against Date, UserLink and the other known kinds, and the doc comment says unknown kinds fall back to plain text. Because the name is GetType, it overloads object.GetType. Inside the constructor, a call to GetType looks like a reflection call, so I am renaming it to GetTextSourceType. The body and the fallback to plain text stay the same.

The constructor also reaches GetBaseGUID through extension syntax on transport.type. TLConverterBase.GetBaseGUID is becoming an extension on TGuid. If another GetBaseGUID extension for TGuid is in scope, the call probably becomes ambiguous or binds to an unexpected overload. Calling TLConverterBase.GetBaseGUID(transport.type) directly avoids that and matches how other new code, such as BLMailingListRecordState, converts GUIDs. I should still check other call sites that use the extension form. A test should show that each known type GUID maps to its TextSourceType, that an unknown GUID gives plain text, and that a null type converts to null before the mapping.